Several record serializers repeat the same code to write a length-prefixed byte array: treat Nothing as empty, write a one-byte count, then the bytes. Objective, ObjectiveDeltas and Battalion each do this inline. The logic should live in one place so the wire format stays consistent and byte-for-byte unchanged.

Today Objective's serializer and ObjectiveDeltas' serializer each take fStatus, fall back to an empty array when it is Nothing, write CByte of its length, then write the bytes. Battalion does the same with path. The three copies are identical in behaviour, and any fix to one, such as how an over-long array is handled, would have to be repeated by hand in the others. CampRecordWriter already provides WriteFixed for fixed-width fields, so a counted-bytes method on the writer is the natural place for this. Each call site then becomes a single call.

The method body reproduces the old logic exactly, so the output must stay identical. That includes CByte throwing when the length exceeds 255; I keep that behaviour rather than changing it here. Tests should check that Nothing writes a single zero byte, that a short array writes its count followed by the data, and that the surrounding fields, such as priority after fStatus, keep their offsets.